The store tests check that tapping the free daily box's info shows its tip in a bubble over a modal layer, and that the next tap hides both. Nothing covers the coin tip. Tapping the coins icon on the island's top bar, or the coins bar on the level-begin popup's food tab, should show "Coins pay for upgrades." in a bubble pointing down, over a layer that takes the next tap and then goes away. Tests should cover both places so a regression in either is caught, without copying the tip checks into each test.

Today the free-box test does all the tip checking inline. It waits 30 frames and matches the tree for Effect, then ModalLayer(Clone), then buff_tips(Clone), then the "up" bubble with its arrow and text. Then it taps UIRoot/Effect/ModalLayer(Clone), waits 30 frames, and asserts that neither buff_tips nor ModalLayer is left in the tree. The coin tip goes through the same path, so copying that block twice more into a coin test would be noise. Only the bubble part differs between cases: the direction node and the text.

I'll move the wait, match, tap and absence checks into a static helper that takes the bubble's part of the tree pattern, from the direction node onward. The helper puts the fixed Effect/ModalLayer/buff_tips prefix in front of it. The free-box test then calls it with the "up" pattern, and a new fact calls it for coins. I'd rather pass a regex fragment than the text alone, because the bubble direction is itself part of what is being checked: up for the box, down for coins. The helper's doc comment should say the argument starts at the bubble's side.

The new test starts from the island with a returning player. It taps the coins on top_ui(Clone) and checks the "down" bubble and its dismissal. Then it opens the restaurant on map1 and waits 60 frames. The coins bar is probably only shown on the food tab, so the test selects that tab before tapping start_group/bars/coins, then checks the same tip again. The test should show that both entry points give the same tip and that one tap clears both the tip and the layer, so nothing stays behind to block input.